The resx checker does not reliably port old localization keys to their new names. The old/new key split it relies on can come up empty, so renamed or split keys may not carry their values into every Localizations*.resx. When an old key is marked as deleted in OldKeys.cs, the "// [DELETED] " comment lands at the wrong place on the line. The checker should also run under a unit-test host, not only inside the WPF app.

Today the checker reads BaseKey.AllKeys only inside the loop that checks LocalizationKeys.cs against the resx. The porting code reads AllKeysBase.NewKeysList and OldKeysList instead. In the key collection, those two lists are set to fresh empty lists after the type loop, so they are probably not split by namespace by the time the ports need them. I'll have the collection loop sort each type's keys into OldKeysList or NewKeysList by whether the type is in the OldKeys namespace. The checker will read AllKeys once, in a field initializer, so both lists are filled when it is constructed. I want that fill to happen early: if the lists were built later, that build would wipe keys a caller added to NewKeysList after constructing the checker, which is what a test does when it links new keys to old ones.

GetTypes() throws ReflectionTypeLoadException when some types (WPF ones) can't load outside the app. In that case I'll keep the types that did load from e.Types; the key classes are among them. When marking deleted keys, the insert position is taken from IndexOf(toMark). toMark is probably not on that line, so the index falls to 0 and the comment goes before the indentation. Using keyMatch puts the comment just before the key. Tests should pin the CASE_INSENSITIVE and NOT_FOUND markers, porting across every resx file, and the position of the deleted marker.